When a typed command fails in the scripted player, the caller cannot tell. An unknown command only prints a usage line, and an exception only prints a "!" line, and then the call returns as if nothing went wrong. Tests that drive the game through typed commands need failures to be visible so they fail instead of passing silently.

Right now `Player.Run` returns void. Blank lines and lines starting with "#" return early. Known commands dispatch through the switch. The default case writes the usage hint. Any exception is caught and written as "! " plus the inner exception when the error is a TargetInvocationException. All of this goes to `output`, and tests are meant to construct the player with `TextWriter.Null`, so errors vanish. I want `Run` to return a bool so callers can assert on each line. A test helper can then wrap it in `Assert.True(p.Run(line), line)` and the failing line shows up in the message. Parsing the output text for "!" or "?" would be fragile and pointless when the writer is null.

Skipped lines, blanks and comments, count as success. The default branch returns false instead of breaking. A successful switch falls through to `return true`, and the catch returns false. "quit" still returns true after `Application.Quit()`. A test should check that an unknown command and a command that throws both return false, and that a comment line returns true.